A walking figure whose prefab has no left weapon renderer breaks when one of its dress slots is reverted to the default. Reverting the weapon slot on such a figure throws instead of restoring the right-hand weapon's sprite. Figures that carry only a right-hand weapon are a valid setup, and reverting them should bring their default weapon back without error.

In DORVILIO.Walk.BodyPart, the weapon branch of the revert code checks weaponR and weaponL2 for null before it writes their stored default sprites back. weaponL is the exception: it is written unconditionally. A comment there says weaponL has to be assigned whenever body is. A figure that holds only a right-hand weapon therefore gets a null reference on weaponL during the revert. I could make the prefab requirement stricter and leave the code alone. But the neighbouring slots already tolerate a missing renderer, so the fix that fits the code is to guard weaponL the same way, and the comment goes with it. The other slots in that method probably deserve a look for the same gap, but I am only changing this one.

For the test, I build a prefab with a BodyPart whose right weapon shows a "sword" sprite and whose weaponL is null. I instantiate it, clear the right weapon's sprite, and call revertDressOne(4), which I take to be the weapon slot. The test should check that no exception is thrown and that weaponR's sprite is named "sword" again. The header comment of the test file also needs to mention this case.